In the dialog-based struct editor, pressing Cancel should leave the edited value exactly as it was. For a type that doesn't implement ICloneable it doesn't: the dialog edits the caller's own object, so "cancelled" changes stick. Such types should be required to be cloneable instead.

ObjectEditor's EditValue makes a working copy before showing the property grid. It uses the value's ICloneable.Clone when the value implements ICloneable. Otherwise it falls back to the value itself, which the summary calls "a boxed copy". That copy is not real. The value reaching EditValue is already a boxed object, so assigning it to copy just shares that one box. The grid then edits it in place, and Cancel returns the very object it changed. The contract that Cancel returns the value unchanged only holds for cloneable types.

I would rather make Clone mandatory and cast directly than keep the quiet fallback or try a reflective member-wise copy. A non-cloneable type then fails at once with an InvalidCastException instead of losing edits silently. The early return before the copy stays as it is. I still need to check that every struct using this editor implements ICloneable with a real copy. A test should edit a field, cancel, and confirm the original keeps its value.